The device configuration page has accumulated confusing names and small bits of dead code that make it harder to read and maintain. The method that detects the USB drive and enables the configure button has a name that does not say what it does and does not match the equivalent method on the serial-check page. The drive counters are named after the wrong device, several binding variables have spelling mistakes, and a few statements do nothing. Please tidy this up so the code reads clearly and matches the sibling page, without changing how the page behaves or the file it writes.

This page has a public async method, `pruebaCFG`, that the constructor calls right after `scanWifi()`. Its doc comment says it detects the USB and enables the configure button once ready. The name tells a reader nothing about that. The serial-check page has a method with the same job, and its name is being corrected from `cehckDeviceUSBConnection` to `checkDeviceUSBConnection` in the same pass. Using that same name here means the two pages describe the same idea in the same words. The method is public, so before renaming it I still need to look for callers outside the constructor, including any XAML or other views. The constructor call must be updated along with the declaration.

Both `checkUSB` and `SelectDrive` count ready drives whose `VolumeLabel` is "TORVANIA100". The counter in each is called `displayrdnDrives`, which is unclear and does not match the label being tested. I will name it after that label in both methods so they stay parallel. Their logic stays as it is: `checkUSB` enables `checDeviceButton` when the count is greater than zero, and `SelectDrive` returns `E_OK` only when it is exactly one. The existing comment about two matching drives still holds, because `Globals.TorvaniaDrive` is still overwritten with the last match. I am not touching `checDeviceButton` here, because it is a XAML-named control and renaming it would reach into markup.

In the Wi-Fi scan loop, `currentNetwork` is just a copy of the loop variable `network`, and it is only read. Adding `network.dot11Ssid.ucSSID` and `network.wlanSignalQuality` directly gives the same result. The struct is copied either way, and nothing writes through the copy.

The line that writes the addressing mode reads `AutomaticIp.IsChecked == true ? "advs:0" : "advs:1" + ""`. Because `+` binds tighter than the conditional operator, the empty string is concatenated only onto "advs:1", and that concatenation is a no-op. Dropping `+ ""` leaves exactly "advs:0" for DHCP and "advs:1" for static. This matters because the device parses the file, so the written text must not change at all. I checked the precedence rather than assuming.

In the IP validation block, the saved bindings are `stcaticIPSourceTextBinidng`, `staticMaskSourceTextBinidng` and `staticGatewaySourceTextBinidng`. These are locals, each used once to restore the original binding after the text is cleared. Correcting the spelling is purely local, but each one has to be renamed at both its declaration and the `SetBinding` call that restores it, or the build breaks.

Since nothing here should change behaviour, the tests are about pinning output, not new logic. The generated configuration file should still contain "advs:0" when automatic IP is checked and "advs:1" otherwise, followed by the same zero-padded address lines. With one "TORVANIA100" drive present, `SelectDrive` should still return `E_OK` and `checkUSB` should still enable the button. With two drives, `checkUSB` should still enable the button, while `SelectDrive` should still not return `E_OK`. The Wi-Fi lists should still receive one SSID and one signal value per network found. Beyond that, a clean build and a quick check that the page still enables its button when the drive is plugged in should confirm the renames are complete.